The amount field in the customized Ziffer dialog is checked for format by parsing it as a double. A monetary amount should be validated the same way it will be used, as an exact decimal. Validation should accept or reject amounts on a decimal basis.

Right now the dialog's validation keeps a `result` variable initialised to Double.MinValue. The format check runs Double.TryParse on tbAmount.Text, but only when the text is non-empty. If parsing fails, it appends SR.CustomizedZifferDialogErrFormat with the amount label's text. Validating a money amount as a double means the check does not match decimal semantics. For example, double accepts magnitudes far beyond what decimal can hold, so such input would pass validation even though decimal would reject it.

I'm switching `result` to decimal, initialised to Decimal.MinusOne, and using Decimal.TryParse. I'm also updating the comment to say decimal. The empty-amount exemption and the error message stay as they are. I still need to check whether anything later in the method reads `result` and expects a double. Tests should pin down that empty text produces no format error, that a normal amount passes, that non-numeric text such as "abc" produces the format error, and that a value outside decimal's range is now rejected.